Documents, directives and case files have no chat of their own in the app. Their work group should open as a chat page that shows the linked item above the messages. That lets people discuss a specific item in context instead of in a generic group.

The app's startup registers each chat page with its view model through containerRegistry.RegisterForNavigation: ChatNhomCaNhan, ChatUserInGroupView, ChatSuaNhomView and others. A new chat page for work groups, ChatCongViecView with ChatCongViecViewModel, is being built. It is a keyboard-resizing page that binds a message list, a file-picker modal and scroll-to-bottom behaviour. Until it is registered, Prism cannot resolve a navigation to it by name, so it cannot be opened. I register it next to the other chat pages in the same style and let Prism wire the view model automatically. I don't set the BindingContext manually, because the page's OnAppearing reads BindingContext as ChatCongViecViewModel.

Other pieces belong to the same work: API calls for GetAllInfoGroup, CheckUserInGroup and case-file details. The callers that navigate here still need checking, to see that they pass the group code and flag the view model expects. A test should confirm that navigating by the view's name resolves the page with a ChatCongViecViewModel bound to it.